The test harness's fresh-database setup leaves no INSTAT schema in the program's common data folder. Tests that drive the Auswertung through to the XML export therefore cannot validate or write the INSTAT report as a real installation would. Fresh setups should provide the shipped instat6.2 schema.

FreshDatabase in ProgramHarness sets the program name and derives the data folder the way Protokolldatei_erstellen does. It deletes any Minodor.INI and builds an empty embedded Minodor.FDB by running createdb.sh. It does nothing in Minodor.CommonAppDataFolder, so there is no XSD subfolder and no schema file. The new Auswertung tests run May 2024 through the main menu and check XML output. They need the schema where the program looks for it at runtime, which is probably the XSD subfolder under CommonAppDataFolder.

I'll create that XSD directory and copy instat6.2.xsd from the repo's 002_Minodor/src/XSD into it, overwriting any copy left by an earlier run so every test starts from the shipped file. Doing this in the harness instead of in each test keeps the setup in one place next to the database creation, and I'll update the summary comment to match. A test should then show that an XML run produces a file instead of failing for lack of a schema.